The edit-object view model lets callers pick a view direction for the object preview, but the preview is only ever wanted from the front. The selectable direction is unused surface that can drift out of sync. It should go, so the preview is always rendered from the front and the view model stays smaller and easier to reason about.

Today EditObjectVM keeps a _PreviewDirection field that defaults to ViewDirection.FrontView. It exposes it through a public PreviewDirection property whose setter compares, notifies and calls UpdatePreview. UpdatePreview then passes that field to _PreviewFactory.CreatePreview. Since the front view is the only direction we want, the property only adds state and another path that can rebuild the preview. I will drop the field and the property and pass ViewDirection.FrontView straight into CreatePreview. The null checks on _PreviewFactory and DataObject stay as they are.

I could keep a read-only property returning the constant. That still leaves a bindable member suggesting the direction can vary, so removing it is cleaner. Any view or derived class that binds to or sets PreviewDirection will break, so I need to search XAML bindings and subclasses. The same pass also removes the unused CanSetValue helper and the line-intersection helpers in the math types; their callers need the same check. A test should confirm that UpdatePreview asks the factory for a front-view preview with the current DataObject and produces no preview when the factory is null.